Checking IsDirty on a lookup interface object whose Stock has been set to null throws a null reference exception. The accept, reject and audit members already tolerate a null Stock, and IsDirty should behave the same way: it should report dirtiness from the base object alone instead of crashing.

The constructor of LookupInterface always creates a Stock through TypeAccessor, but the property can be set to null afterwards. According to the constructor comment, the accept, reject and audit members guard against that, but the IsDirty override does not: it returns base.IsDirty || Stock.IsDirty. So when the base object is clean and Stock is null, evaluating Stock.IsDirty dereferences null. When base.IsDirty is true the short-circuit hides the problem, which is probably why it has gone unnoticed.

I'll add a null check before Stock.IsDirty instead of forcing Stock to be non-null. The class deliberately allows a null Stock, and the other members already treat null as "nothing to do", so a missing Stock should count as not dirty. I'll also update the constructor comment so it no longer says IsDirty lacks the check. A test should cover IsDirty with Stock set to null in both the clean and dirty base states, plus the non-null Stock clean and dirty cases.